The booster menu's private helper that converts a wheel entry id string into a BoosterManager.BoosterID is misspelled "Boster". The same kind of typo shows up elsewhere in the codebase (Befor, Stering, Ajust, Horder, Choosen). These names make the code harder to read and search. I want them spelled correctly without any change in behaviour.

In this class the helper StringToBosterID parses an id string with Enum.Parse into BoosterManager.BoosterID. Its doc comment says it throws if the id is not an enum name, so callers check for "none" first. It is called in two places: where the booster is enabled after the existing ones are disabled, and in InternalUpdateTexts to look up the Booster component and get its short name. The only problem is the spelling. The fix is a plain rename to StringToBoosterID, with both call sites updated and the "none" guards left exactly as they are.

The method is private, so any callers would probably have to be in this class. I'll still search the project to make sure. Nothing here is looked up by name through reflection or SendMessage. In ChartboostBehaviour that does matter: the comment there says the Java-invoked method names must not change. Renaming the delegate type there is fine, but the methods have to keep their names. Only a compile check is needed. Enabling a booster and showing its name should work as before, since parsing and the persisted "CurrentBoosterID" value don't change.